The notification code in the CloudlinkServices.Notify namespace no longer refers unambiguously to the application-wide Config that holds the cached NotificationsService. Another type named Config is now reachable there. Both the lazy lookup and the disconnect cleanup must keep reading and clearing the same global notifications setting.

Today the static NotificationsService property falls back to Config.Notifications on first read and caches the result. On disconnect, the code nulls both Config.Notifications and the cached field, so the next read consults Config again and does not hand back the disconnected service. Both spots use the bare name Config. Because the project is changing and another Config is probably coming into scope for this namespace, that bare name becomes ambiguous, or worse, binds to the wrong type. I fully qualify both uses as JalreNo.Config. That namespace name is unclear, but it is where the existing Notifications member lives.

I prefer explicit qualification over a using alias or a rename. Qualification touches only these two references and leaves no room for the getter and the cleanup to diverge. A test should confirm that reading NotificationsService after a disconnect re-reads the global setting and does not return the stale instance. Other unqualified Config references across the project probably need the same check.